The hierarchy-level enums use mixed, inconsistent member names (Farm, WebApplication, Site, Subsite, List). We want uniform short names so validation messages and the accepted type values read consistently, without changing which levels any operation or scheduled report explode targets.

The scheduled-job code picks an SPLevel for the EXPLODEREPORTS traversal. "WebSite" maps to Site, "SiteCollection" maps to WebApplication, and anything else falls back to Site. The enums are being renamed: SPLevel becomes SITE and WAP, and SPHierarchyLevel becomes FARM, WAP, SITE, WEB and LIST. Once that happens, this code and every validator that refers to the old members stop compiling. I will keep the same three-way mapping and just point it at the new names. I will not add the old spellings as duplicate enum values, because two names for one value make ToString ambiguous, and the error messages build their text from the member names.

Several validators compare levels by numeric order, for example "greater than WEB" or "greater than WAP". The renamed members therefore have to keep their positions, and that still needs a check. Enum.Parse on user-typed type values probably changes as well, so its case handling is worth a look. Tests should cover the scope-to-level mapping, including the fallback, the text of the rejection messages, and the order-based level checks.